Two problems in the delivery note and expense screens need fixing. First, if someone opens the article list and leaves it without picking anything, the next trip to the list can deliver the chosen article more than once. Both the delivery note and the expenses screens are affected. Second, signing a delivery note before any article is on it fails. On a fresh device the signature image cannot even be written, because its picture folder does not exist yet. A note signed first should be saved with its signature.

Today `ShowArticleList` in both view models subscribes to `ArticleSelectMessage` on every call and relies on `OnArticleSelectMessage` to unsubscribe. If the user backs out of the list, that subscription stays alive. The next call adds a second one, so one selection probably gets handled twice and the article is added twice. The simplest fix is to unsubscribe any token still held before subscribing again. I'd rather do that than, say, track list closure from the view, because the tokens are already stored and this keeps the fix in one place.

For the signature, `AddSignatureImage` assumes `_deliveryNote` exists. The note is only created lazily when articles are added, so signing first hits a null note. I'll create and insert a `DeliveryNoteBooking` for `_orderInstanceId` there when none exists, then link the image after its insert fills `ImageId`. Separately, the Android signature code writes into a "gardaRel" folder under the public Pictures directory without creating it, so a fresh device fails there too. It should `Mkdirs` when the folder is missing. The stream should also go in a `using` block so it is closed even if compression throws.

Tests should pin down both cases. In the existing delivery-note and expense flows, finish the article list once without picking, then add an article as before, so the existing assertions catch any duplicate. A new test signs and saves on a freshly imported device. It asserts exactly one note and one image, that the note's `SignatureImageId` matches the image, and that the file exists under Pictures/gardaRel.